The GraphicsModule code is hard to read because its local names don't say what they hold. The system-database data context is called gdc0 in some places and gdc in others, even though gdc elsewhere means the graphics context. The eight-byte Nordic section id is called ab, and the LarmNet id string is called tawid. One catch block also stores the exception message in a local that nothing reads. I want names that describe their contents and are used the same way across the module, so the code is easier to follow. Behaviour must not change.

In this file the LORMETRODataContext opened on Settings.Instance.SqlSys goes by two names. setNordicSectionStatus and the two section-acknowledge paths call it gdc0. The loop over the current estate's panels calls it gdc. The graphics side is inconsistent in a way that collides with this: in setNordicSectionStatus the GraphicsDataContext is gr, and in other GraphicsModule code gdc is the GraphicsDataContext on SqlModul. A reader who sees gdc.tblCEs has to stop and work out which database is meant. I'm settling on sdc for every system-database context. A form in the same module already has an sdc1 for that context, and I'm renaming it to plain sdc as well, so the name means the same thing everywhere.

The other names are local. In setNordicSectionStatus the array ab gets the first four bytes of fltNordicID1 and the first four of fltNordicID2, and it then becomes send.fltSection. I'm calling it nordicId. The comments that refer to ab[0..3] and ab[4..7] have to change with it, otherwise they point at a name that no longer exists. The same goes for the comment saying the array keeps its initial contents when no tblSektion row is read. In both LarmNet acknowledge paths, tawid holds Convert.ToString(dr["fltLarmNetID"]) just before it is split into a char array for kvitteraLarmNetSectionAlarm or kvitteraLarmNetSectionSabotage. larmNetId says that directly.

One catch block assigns ex.Message to a local called message and never reads it. I'm removing that line and changing the clause to catch (Exception) with no variable. The block stays empty, so whatever it swallowed before it still swallows. Whether that swallowing is correct is a separate question and I'm not changing it here.

The code invites some bigger changes that I'm leaving alone. The sektion lookup, settingsIng != null ? sdc.tblSektions.Where(...).FirstOrDefault() : null, appears twice, and both times it is followed by a second check of settingsIng != null, though only in the second does an outer if already ensure it. That lookup could be pulled into a helper, and gr could be renamed too. Both would change structure rather than names and would make a pure rename harder to review, so I'm keeping this to renames and the dead local. In the same spirit, other files in the module get matching renames (couns, pollLista, db used as a brush, list/list1/list2, readerL1, tc). In a few places they also drop a cast where the value is used directly. Each of those still needs checking at its call site to be sure it compiles as intended.

The risk I'm watching for in a rename is shadowing or a missed occurrence. Each of these locals is declared in a using or a block that is small enough to check completely. The lambdas capture sekid, settingsIng and ClientSettings, not the context variable, so renaming the context doesn't change what they bind to. Two uses need particular care: every index into nordicId, and the tawid to larmNetId change, which happens twice in nearly identical code.

This makes no behavioural change, so there's nothing new to test. The existing behaviour is what a test should lock down. For setNordicSectionStatus, given fltNordicID1 and fltNordicID2 values, the inserted tblIntegralSend row should hold exactly those eight bytes in that order, with the command equal to status. If no tblSektion row is read, the row should still be inserted. For the acknowledge paths, the char array built from fltLarmNetID should match the stored string. A clean build with no new warnings is the main check.